The МР902 (before v.3) signal-name list that oscillogram channel codes index is empty. Saving or loading an old oscillogram fails unless a test pads it first. Every possible 16-bit channel code should resolve to some name until the real texts are filled in.

Today StringData.SignalSrab starts as an empty List<string>. The oscillogram code looks channel codes up in it, so any code fails unless something fills the list first. The old-oscillogram test works around this by padding the list with "НЕТ" up to 8 entries. That only hides the gap for that test. A real device's channel settings can hold any ushort. So I give the list one entry per possible code, ushort.MaxValue + 1 of them, each named by its number, using the NumberedTexts.List helper from SYREDOR.Devices. That needs a using directive.

I choose numbered placeholders over padding to the largest code seen or over guarding each lookup. That way no index can fall outside the list, and the COMTRADE names stay recognisable until the real texts arrive. I also update the class summary to describe SignalSrab. The test's AddRange padding has to go, because the list is now full from the start. The test should still pin that an old oscillogram round-trips through CountingList save and load with channels 1..7 and 0.